When editing or scheduling a meeting in the meeting form, the video options (host video on or off, participants' video on or off) and the "join before host" choice are not carried through. Saving ignores what the user picked, and opening an existing meeting does not show its stored settings. The form should both load and save these three options so users see and keep what they set.

Right now the save path checks the meeting password and then goes straight to creating a BizDebugger and calling parent.ShowLoadingBox(). Nothing in it reads the hostChecked, attendeeChecked or optionJbh controls into ConfInfo, so the request carries whatever OptionVideoHost, OptionVideoParticipants and OptionJbh already held. The load path fills hostPassword, cbxIsCycle and the time fields from ConfInfo and appointmentInfo, but it never sets these controls either. They keep their XAML defaults and don't match the meeting being edited.

On save I'll map each control to its status enum. For the video options that means OptionVideoHostStatus.Yes when the "on" radio is checked and No otherwise, the same for participants, and OptionJbhStatus for the checkbox. I compare IsChecked == true because it is a nullable bool. On load, the video options are radio pairs, and checking one radio unchecks its partner. So I set IsChecked = true on whichever radio matches the stored value and don't touch the other one; writing false to a radio could leave both unchecked. Any stored value other than Yes shows the "off" radio. Tests should save a meeting with each combination and confirm the three ConfInfo fields, then reopen it and confirm the right radios and checkbox are selected.